Several tests open the same stored note with an identical long call: note 00000001 of branch 1, with lines ITM001 x 5 in store 1 and ITM002 x 4 in store 2. The copies can drift apart and hide what each test is about. The tests should share one definition of that standard note.

Right now the edit and revert tests in NoteTests, and the print and export tests in PickPrintTests, each call OpenForm(NoteSql("00000001", "curdate()", "1,ITM001,5", "2,ITM002,4"), args:={"1", "00000001"}). The fixture data matters to the assertions. The edit test checks "1 ITM001 Steel Bolts M8", and the print test looks for "INW - 00000001". If one copy were changed, the tests would quietly check different notes.

I'll add a small OpenStoredNote function in the Harness module that wraps exactly this call, and give it a summary saying which note and lines it opens. Every copy then calls it. I'm choosing this over a shared field or a constant SQL string because the args array must stay paired with the SQL, and because each Using block still needs a fresh form. NoteSql and OpenForm stay as they are for tests that need other data. Behaviour shouldn't change, so the existing assertions should still pass and are what confirm the refactor.